The board setup and related GameBoard code carry dead locals and cryptic names. Examples are the unused position vectors, the unused innerParam, and a temporary list named ml that is walked with mid. They add noise and likely compiler warnings. The code should read cleanly with the same behaviour.

In the board initialisation, GetAllMatchableIds() is stored in a local IList called ml and then walked with an int named mid. Each id is used to preinit 20 pooled objects through ObjectPool.Instance.PreinitItem with the name from MainObject.GetObjectNameById. The local exists only to be iterated once, and the names say nothing. I'll iterate the call result directly and rename the loop variable to matchableId. The call is still made once, and the pool count stays 20. Since this only renames a local and iterates once, nothing outside it should be affected.

Across the partial GameBoard files and MatchTextScript, the other cleanups remove locals that are assigned but never read. These are pos, orderedTiles, hideTile, innerParam, bgTile, dist, tile, wPos/pos and verts. I need to make sure none of their right-hand sides has side effects worth keeping, such as the getters and ScreenToWorldPoint. A regression check should confirm that pooled matchable counts and board layout are unchanged after init.